The depth accessor on converted slide elements has an opaque name, na(), and its setter is EpR9Am1Hy(). Neither says what it does. In this file, every CharacterRef handed to the writer for movie writers, their effects, their children and plain elements is built from na(), so readers can't tell that the value is the element's display depth. The accessor pair should have names that say it reads and sets the depth, and every call site should use them, with no change in behaviour. Code that places characters by depth is hard to review as it stands.

In this file, the two nested loops build CharacterRef items for the writer. Each one walks elements. When an element is a PptShapes.SwfMovieWriter, it adds a reference for each SwfDisplay.GroupElement from GetEffects(). Then, if GetChildren() is not null, it adds one for each ConvertedElement child. Other elements get a single reference. In every branch the number passed to CharacterRef comes from na(), which says nothing about what the number means.

Other code shows what na() is. The display initialisation checks whether na() is 0, then assigns a value from an id category with EpR9Am1Hy(). It then pairs that value with the shape's character id in a DepthEntry. The button code passes it as the depth field of each ButtonRecord. A nearby comment says "Depth 0 means not yet assigned". So na() is the element's depth getter and EpR9Am1Hy() is its setter. I'm renaming the pair to GetDepth() and SetDepth(). I'm also renaming k5yNtQa03 on the children collections to Add, since it is used like a list's Add.

The rename has to be complete. The method lives on a shared base, and every clone routine copies depth through it: the table clone, the movie writer copy and the group element copy. So every definition and caller has to move at once, or the build breaks. A partial rename could leave a copy routine reading through a stale name, and clones would then carry depth 0. Depth 0 triggers a fresh id, so rebuilt characters would no longer replace the element at one depth. Because of that I'm doing one mechanical rename across the project and not adding GetDepth() as a wrapper that forwards to na(). A wrapper would leave two names for one value, and the old one would keep showing up in new code.

In this file, the change swaps na() for GetDepth() at each CharacterRef construction: the effects loop, the children loop and the plain-element branch, in both the outer and the nested passes. Nothing else here moves. The type checks, the null check on GetChildren() and the order of AddItem calls stay as they are. The output should match item for item. I still need to check that no subclass overrides na() with different meaning. If one does, that override has to be renamed too, or a new GetDepth() would hide it instead of overriding it.

The edge cases come from the methods themselves, not from this file. A GroupElement's depth may still be 0 if Initialize() has not run when this loop reads it. That was true before and stays true, since the rename does not change ordering. I'm also not checking whether a CharacterRef at depth 0 is valid, because this change should not alter behaviour. I'll also look for reflection or string-based lookups of "na" or "EpR9Am1Hy", which a compile-time rename would miss.

For tests, the simplest check is to export a slide with movie writers that have effects and children, plus a nested group, and compare the written CharacterRef sequence and depths with the output before the change. They should be identical. A clone test should confirm that a copied table, movie writer and group element each carry the same GetDepth() as the original. Another test should confirm that an already assigned depth is not reassigned on a second Initialize(). Button record depths should also match the element's GetDepth().